The DSS helpers and the small math helpers of RasMapperLib now live under a `Utility` namespace inside the library, so RasMapperLib has its own `Utility` as well as the external `Utility` assembly (progress reporters, file paths, array math). The pipe-node layer no longer compiles: its import of the old DSS namespace points nowhere, and its bare `Utility.` references bind to the wrong namespace. The pipe-node code needs to build again and keep behaving exactly as before: property tables, the progress reporting paths, file-existence checks and time-series plotting.

The pipe-node class uses two different things called "utility". For progress it uses `Utility.Progress.ProgressReporter`, `ProgressReportingType` and `ActionProgressReporter`. For file checks it uses `Utility.Files.Paths.FileExistsLong`, and it fills the invert and ground series with `Utility.Math.ArraySetAllVB`. All of these come from the external `Utility` root namespace. Separately, it calls `Utilities.Math.ProgressMod` from the library's own helpers and imports `RasMapperLib.Utilities.DSS`. Until now the library's helpers sat under `Utilities`, so a bare `Utility.` always reached the external assembly.

With the helpers moving to `RasMapperLib.Utility`, VB name lookup changes. Inside RasMapperLib, a bare `Utility.` now finds the nested `RasMapperLib.Utility` first. Then `Utility.Progress` or `Utility.Files` probably fails to resolve, or worse, resolves to something unintended. The `Imports RasMapperLib.Utilities.DSS` line also points at a namespace that no longer exists. That is the cause of the break. It is not a logic bug.

There are two ways to fix it. I could rename the library namespace back, or I could add an import alias for the external assembly. I prefer to keep the move and qualify every external reference with `Global.Utility`. That spelling is unambiguous wherever the file lives and needs no alias that other files would also have to adopt. The one call that really belongs to the library, `ProgressMod`, I write as `Utility.Math.ProgressMod`. Unqualified, that should now resolve to the library's namespace. I should confirm that `ProgressMod` actually lives there and not in the external `Utility.Math`. The external `Math` holds `ArraySetAllVB`, so the two `Math` namespaces sit side by side, and that is exactly where a wrong binding would slip through.

Several places are easy to miss. The optional `prog` parameter of `EnsurePropertyTables` and its `ProgressReporter.None` default are one. The three branches choosing `ConsoleWrite`, `ProgressWindow` or `StatusBar` are another. So are the reporter built in the private `CreatePropertyTables` overload and the `ActionProgressReporter` created inside the `SimpleComputeWindow.Compute` lambda. The last is the `FileExistsLong` checks in the table-state check, `GetPinnedPropertyTables` and two of the `ReadTable` overloads. `New Progress.SharedDataProgressReporter()` stays as is, since it is the library's own Progress namespace. `Imports RasMapperLib.Utilities` remains because other helpers probably still live there. `Imports Utility.Extensions` is an Imports statement, which resolves from the global level, so it should be unaffected, though the `InParentheses` extension deserves a glance after building.

Every public signature keeps the same parameter types. `Global.Utility.Progress.ProgressReporter` is the same type the callers already pass, only spelled unambiguously, so callers of `EnsurePropertyTables` and the public `CreatePropertyTables` need no change. Other files in RasMapperLib with bare `Utility.` references will hit the same problem and probably need the same treatment. Those still need a sweep, along with anything importing the old DSS namespace. The unrelated switch from `HDFPInvokeDotNet` to `H5Assist` elsewhere is its own concern. This file already imports `H5Assist`.

The main check is that the project compiles. Behaviourally, a test should confirm a few things. The debug-mode gate in `EnsurePropertyTables` still returns True early. A missing HDF file still reports out of date from the state check and still gives False or Nothing from the pinned and `ReadTable` paths. The invert and ground series come out as constant arrays with the same length as the depth series. A console-mode property-table compute with `SharedData.RasMapper` set to Nothing should still emit parseable progress.